When a B2B reservation file is imported and saved as the program's reservation, the reservation header, passengers, passenger turns and turns come through. The reservation detail lines and their detail contents do not reliably end up attached to the saved reservation. The office's reservation list then shows an incomplete reservation. Priced items such as accommodation and bus go missing or lose their link.

After an import, every detail line should belong to the new reservation's id, and every detail content row should point at its detail line. The office should see the full reservation exactly as it was sent.

The typed dataset ReservationXML types two of the linking columns the import uses as String. In istReservationDetail the column resdet_res_TechId, which points at the reservation, is created with GetType(String), and its strongly typed property returns a String. In istReservationDetailCont the column resdetcont_resdet_UniId, which points at the detail line, is also a String column with a String property. The passenger and turn tables hold the same kind of reference, and the test builds those with plain integer ids.

The cause is probably in how the parser remaps ids when it saves to the database. It reads the file's temporary reservation id and detail ids, then looks for rows that refer to them, either by comparing values or by filtering, before rewriting them to the new database ids. With a String column, a boxed "7" never equals a boxed 7, and a text comparison behaves differently from a numeric one. So the detail and detail content rows probably fall out of the matching, while the integer-typed passenger rows match. I could add conversions at each comparison inside the parser. But fixing the column type removes the mismatch at its source, and it keeps the dataset consistent with the database keys the columns mirror.

I am switching both DataColumn constructors to GetType(Integer). I am also switching both properties to Integer and casting with CType(..., Integer). The getters keep their try/catch that turns an InvalidCastException into the "Cannot get value because it is DBNull." StrongTypingException, so null handling stays as it was. Existing files that carry numeric text in these elements should still load into an Integer column. A file with non-numeric text there would now fail on load rather than slip through, which seems right for an id.

Any code that assigns a String to resdet_res_TechId or resdetcont_resdet_UniId, or reads them into a String, will stop compiling or needs a conversion. I need to check the parser and any other users for that. If the dataset has a schema file behind it, that file should carry the same type so a regeneration does not undo this. Other link columns in these tables are still String, for example resdet_progserv_UniId and resdetcont_transcont_UniId. They still need a look, but I'm leaving them unless the import depends on them.

The test should build a whole B2B file in memory with a reservation, two passengers, their passenger turns, one turn, two detail lines and one detail content per line. It writes the file out and runs nu3b2bParser.StartParse against the test database. It then finds the reservation the office list would show, by res_SysActive = 1, res_office_TechId = 1 and the client name. It should assert two rows each for passengers, passenger turns and details under that id. It should also assert that two detail content rows join to those details through resdetcont_resdet_UniId.